The location job tests (search, fuel filter, location details, roadside case submission and roadside call-now) each script a "tap OK" right after agreeing to the terms, to dismiss the once-a-day matching-rates offer near Miami. That offer is no longer expected on these fresh runs, so the step no longer matches what the app does, and the class summary still describes it. These flows should start a fresh app near Miami, agree to the terms, and go straight on to the map. The map should also drop its markers when its pin list is cleared, so the filter checks hold.

Right now every test in LocationJobTests calls app.Run with NearMiami, then "tap btnAgree", then "tap OK", then "wait 1000", and then the steps for its own job. The class summary says why: "tap OK" answers the once-a-day matching-rates offer. The tests then read the screen with AppSession.ScreenAfter, for example after "wait 1000" to find "Miami Medley" on the map, or after "tap filterIcon" to find Image#filterRental.

The offer is no longer part of these fresh-start flows, so the "tap OK" after btnAgree is out of place. If nothing is on screen to answer, that step is at best noise and probably throws off what the harness does next. The script should match the startup the app really has now: agree to the terms, wait, use the map. So I remove that single step from all five tests and change the summary to say that each run starts a fresh app near Miami and agrees to the terms.

I considered keeping "tap OK" as a harmless step in case the offer sometimes comes back. I'm not doing that. The tests check exact screens after named steps, and a step that sometimes does something and sometimes does not makes those checks harder to trust. I also don't want to remove every "tap OK". The roadside submission test has two "tap OK" steps after "tap Flat or damaged tire", and they answer dialogs inside that flow, not the startup offer. Those stay as they are. I also need to check that ScreenAfter keys such as "wait 1000" are still unique in each script once the step is gone. It looks that way, because each test has only one "wait 1000".

Alongside this, the Android map renderer changes how it handles collection changes. Today only NotifyCollectionChangedAction.Replace clears all markers. A Reset, which is probably what the view model's ClearAllAlrarelPins raises when it empties the pin list, leaves the old markers on the map. I'm letting Reset share the Replace branch rather than adding a separate handler. That branch already clears all markers, adds none back, and marks the next camera change as coming from a pin reset. A cleared list should act the same way, and not be taken for a move by the user. I should check that the Replace-specific camera flag causes no problem when a Reset comes while the map is idle.

As for what the tests pin down: the search test should still find Miami Medley after the wait and Atlanta results after "enter SearchEntry". The filter test should show only fuel locations after the filterFuel taps, and that depends on the old markers really being gone. The details test should still show the LocationDetails screen, and the call-now test should still reach eDVIRVehicleSelection and open tel:18005550105. If any of these fails only because a dialog is still waiting for OK, then the offer has not really left the startup flow.